The Player class reads attribute entries by hard-coded array positions: 1 for max health, 9 for autofire, 10 for pierce. The meaning of each number sits only in a comment, or nowhere. If the attribute list is reordered or extended, these reads quietly pick up the wrong attribute and nothing fails loudly. Max health, autofire and pierce should be looked up by the attribute they mean, so the player logic stays correct as the attribute list changes, and readers can see which attribute is meant.

Right now Player reads attribute entries by raw index. ModifyHealth computes maxHealth from attributeData.attributeData[1] and relies on a comment to say that slot 1 is MaxHealth. GetAutofire and GetPierce compare level against maxLevel for slots 9 and 10. The attribute-change handler already tests `attribute == cConstants.Attributes.MaxHealth`, but then reads levelValues through slot 1 anyway. So the enum and the literal both encode the same fact, and nothing ties them together. If the enum's order changes, the condition still matches, but the health delta gets computed from some other attribute.

I'll cast the enum members to int and use them as indices: (int) cConstants.Attributes.MaxHealth, .Autofire and .Pierce. I could instead add a helper such as GetAttribute(cConstants.Attributes), which would shorten these long lines. But other classes, such as AchievementManager with cConstants.Statistics, are switching to the same inline-cast style right now, and a one-off helper here would be inconsistent. The cast also leaves behaviour identical as long as the enum values are 1, 9 and 10. I still need to confirm in cConstants that MaxHealth, Autofire and Pierce really have those values. If any of them differs, this is a behaviour change and not just a rename.

The AttributeData array is also being sized from cConstants.attributeCount rather than 23. That matters because every enum value used as an index must fall within the array length. A test should set known levels on the MaxHealth, Autofire and Pierce entries and check three things: ModifyHealth clamps against the right maximum, GetAutofire and GetPierce return true only at maxLevel, and raising MaxHealth's level heals by exactly the difference between levelValues[newLevel] and levelValues[oldLevel].